In the fatal-error handlers, `isFinishProcess` is filled by casting `result` to `bool?`, even though `result` is probably already `bool?`. The cast adds noise and likely raises a redundant-cast warning. It should be removed in both places without changing what happens on continue or end.

There are two handlers that show `UnexpectedErrorMessageWindow.ShowErrorDialogUnexpected` with the "GL_Continue" and "GL_End" labels. Each one checks `result.HasValue` and then assigns `(bool?)result` to `isFinishProcess`. If that value is false, it calls `Application.Current.Shutdown()`. The `HasValue` check suggests `result` is a nullable bool. If so, the cast is an identity conversion, and I want to drop it. I'll still confirm the method's return type first. If it returned `object`, the plain assignment would not compile.

I could also collapse the temporary variable and compare `result == false` directly. I'm choosing the smaller change so both blocks stay readable and parallel, and the shutdown condition stays exactly the same. Since both blocks are identical, I'll change them together. A test should confirm that a false result still triggers shutdown and that true or null results do not.